The game server's list data never reaches the shop. Armor prices from "ArmorPrice" and the top-list coin table from "OTA" are dropped, so the local prices stay. A package-sale string whose groups each end in ';' is thrown away whole, so no sale shows. The server's prices and sales should apply, and armor and chest tables should round-trip through saved preferences.

In `requestShopArmorValue` I pass the reply to `JsonUtility.FromJson<ArmorInformation[]>`. JsonUtility reads and writes objects only, never a bare array, so the server's price list can't come through this way. The same mistake is in the "OTA" request and in the shop lists that save their tables to PlayerPrefs as bare arrays. The armor and chest lists save with ToJson(array) and read back with FromJson<array>.

My fix is one small serializable wrapper with an `items` field. I use it on both sides: the server sends it and the saved data holds it. The readers take `.items`, with `?.` where a missing key gives null. `getArmorsInformation` keeps its fallback for a null list or one shorter than 11. Old saved bare arrays probably won't read, so they fall back too.

The package-sale parser has a second bug. Splitting on ';' leaves an empty last group after a trailing ';', and indexing into it throws. The catch then returns null and the whole sale is lost. I drop empty entries instead of rejecting the string.

Tests should set the server's armor list in the wrapper and check that `getArmorsInformation()` returns the saved price. They should also send a sale string with a trailing ';'. The menu test setup has to reset the cached `_chests` as well.